The art. 85 test for the low-bid (temeraria) threshold only half-checks its results. Its message check looks for the last word of a description, and "licitadores" fits both the two-bidder and three-bidder cases, so a wrong rule would still pass. The average of included bids is checked only for three bidders, in a separate test. I want one table-driven test where each bidder count also fixes the average of included bids (or "----" when none is computed) and the rule the message names. That way a wrong branch in the calculation fails the test.

Today Art85SegunNumeroDeLicitadores fills in the base price and the offers, presses calculate, and checks four things: the bidder count label, which offers are flagged, and the threshold amount in lblImporteBajaTemeraria. The fourth check asserts that tBoxMensaje contains the last word of a free-text description. For "dos licitadores" and "tres licitadores" that word is the same, and for "un solo licitador" it is a substring of the plural. So the check barely tells the branches apart. The three-bidder average of included bids (85, the 120 offer left out) sits in its own fact, TresLicitadoresExcluyeLaMayorDeLaMedia. The other cases never look at lblMediaOfertasIncluidas.

I'll fold that fact into the theory. I'll add an `incluidas` column and assert lblMediaOfertasIncluidas for every row. Where the rule works without that average, as in the one- and two-bidder rows, the expected value is "----". A negative number can't be a real average, so I'll use -1 as the marker for that. I'll note this in a short summary comment on the theory so the -1 doesn't puzzle a reader. The five-bidder row gets 76.67.

For the message, I'll replace the description with a `regla` column ("1." through "4.") and assert that the message starts with it. That matches the branch taken rather than some word. It probably relies on the message opening with the numbered paragraph of art. 85 it applied. I should check the calculation code to confirm that all four branches print that prefix before relying on it.

Edge cases: the expected amounts go through Importe, which formats with the window's `decimales`. So 76.67 only matches if the real value, about 76.666…, rounds the same way at the configured decimals. That is fine at two decimals, but I should confirm the default rather than assume it. The dialog refactor to Dialogo.Configurar elsewhere doesn't touch this window's calculation. It does switch all dialogs to centre on screen, which doesn't affect these assertions.